Under Mono, closing a base-data screen in the UI tests can stop on a modal "save changes?" question. Nobody answers it, so the test hangs or leaves the screen open. Bindings write back unchanged values when a screen is left, so even a screen that was only viewed may ask. Tests need a dependable way to close screens that declines to save and actually closes them.

Today the tests call screen.Close() directly. Under Mono the data bindings push their unchanged values back when the form is left, so the dataset looks dirty and the screen asks whether to save. That question is a modal message box inside Close. Nothing answers it, so the test blocks. Existing helpers like Dialogs and Answer wrap an action and reply to forms that appear. I want a plain close helper that always answers No, so callers don't each have to state an answer for a prompt that may or may not appear.

I'll add a static Close(Form) that starts a short WinForms Timer of 30 ms. The timer ticks while the modal loop runs. On each tick it sets DialogResult = No on any visible modal open form that looks like Mono's message box, recognised by its private msgbox_text field. The timer is stopped and disposed in a finally block. Only message boxes get the No, so other modal forms are left alone. Tests should switch to this helper and assert the screen IsDisposed afterwards.